The error log in the LN8_5Writer class attributes some failures to the wrong method or to a misspelled method name. Exceptions from the address-mapping helpers are logged as "setFieldValue" and "setCalendarFieldValue". Two recurrence handlers log "setReccurringEntries". The repeat-date builder calls itself "createRepeatesDates". Anyone reading the log is sent to the wrong place or can't find the method by searching. Each log entry should name the method that actually failed, spelled correctly.

Every catch block in this writer calls m_objLogFile.LogError with the class name "LN8_5Writer" and a hand-typed method name, so nothing stops these strings from drifting away from the real code. Some of them have. The catch blocks that return l_strAddresses belong to mapAddresses and mapCalendarAddresses, but they log "setFieldValue" and "setCalendarFieldValue", probably because the blocks were copied from those methods. Two other handlers log "setReccurringEntries" with a doubled c. createRepeatDates sets l_strMethodName to "createRepeatesDates". I want each string to match its method exactly, so a log entry can be traced with a plain text search.

I could switch to nameof or CallerMemberName so the names can't drift again. But that would touch every handler in the file and might change the log format other tools depend on. For now I'll only correct the literals. I still need to confirm that the two catch blocks logging "setReccurringEntries" really sit inside a method named setRecurringEntries, and not one named setReccurringEntries; if the method itself is misspelled, I have to decide which spelling wins. Anything that parses these logs by method name may also need a check. A test could force an exception in mapAddresses, mapCalendarAddresses and createRepeatDates, for example with a mocked logger, and assert the method-name argument passed to LogError.